The local variable that holds the current Windows identity name is called `parsedUserWindows`, but it holds the raw "DOMAIN\user" value before any parsing. The name misleads readers of the reporter-matching code. Give it a name that matches what it holds, and change nothing in behaviour.

Right now the code reads `WindowsIdentity.GetCurrent().Name` into `parsedUserWindows`, then takes the substring after the first backslash to get `userName`. The variable name says the value is already parsed, but it is the full account name, such as "CORP\jdoe". Only `userName` is the parsed result. Someone reading the reporter lookup could easily mix the two up. I'm renaming it to `windowsAccountName`, which says what it holds without claiming it has been processed.

This is a pure rename in one method. The substring logic stays exactly as it is. That includes a name with no backslash, where `IndexOf` returns -1 and the whole string is kept, and the case-sensitive comparison described in the comment that follows. The variable is local, so nothing else in the project should refer to it, though I'll search once to make sure. No new test is needed. Existing behaviour around reporter selection should stay the same.